This file still compares the results of SelectObject and InputCoord against the old InputKind member names (iptObjectSelected, iptKeyHit, iptCoordPicked). The shared enum now uses new names, so the file no longer builds. It needs to compile again with the same point, line and coordinate picking behaviour.

In this file, the GeoPoint selection treats iptObjectSelected as a successful pick. The garvotorLine loop sets keepAlive when it sees iptKeyHit and reads the selection when it sees iptObjectSelected. The coordinate input accepts iptCoordPicked. Other modules are being moved to the same naming for InputKind: InputSelect for an object selection and InputCoord for a picked coordinate. The old members are probably gone, so every comparison here has to use the new names. Otherwise this file won't compile.

The mapping is one-to-one. iptObjectSelected becomes InputSelect and iptCoordPicked becomes InputCoord. iptKeyHit most likely becomes InputSpecialEvent, though I should check the enum to confirm that key hits are what it reports. I'm only renaming, not adding compatibility aliases, so the control flow stays exactly the same. I also need to search for any remaining ipt* uses elsewhere. A test should check that a key press still keeps the line loop running, and that selections and coordinate picks still take the try branches.